The enhanced persistence members of QuarterlyOrder use single-letter parameter names: `a` for the instance, `b` for the new value, `a` again for a field name, a slot index, a state manager, a slot array, and a source object. These names say nothing about the parameters, so the accessors and state-manager hooks are hard to read, review and debug, and they don't match the descriptive naming the other persistent classes are moving to. The parameters should get meaningful names. Behaviour must stay exactly the same: the same slots, the same flag checks, and the same state-manager calls.

Right now every enhanced member of QuarterlyOrder takes parameters called `a` and sometimes `b`. The static accessors take the order as `a` and the incoming value as `b`. OpenAccessEnhancedIsDirty and OpenAccessEnhancedMakeDirty take the field name as `a`. OpenAccessEnhancedReplaceStateManager takes the new manager as `a`. OpenAccessEnhancedReplaceField, ProvideField and CopyField take a slot index as `a`. The plural ReplaceFields and ProvideFields take an int array as `a`. CopyFields takes a source object as `a` next to an already well-named `fieldNumbers`. To follow any of these, a reader has to reconstruct what `a` means in each one. That is tedious in the long single-line accessor block, where `a` appears dozens of times.

The related persistent classes are getting the same cleanup. ProductsByCategory and Order switch to `instance` and `value`, and SummaryOfSalesByQuarter already uses those names. So I'll use the same vocabulary here: `instance` and `value` for the accessors, `fieldName` for the dirty helpers, `sm` for the incoming state manager, `index` for the single-slot methods, `fieldNumbers` for the arrays, and `obj` for the CopyFields source. Reusing `fieldNumbers` for ReplaceFields and ProvideFields makes them line up with CopyFields. I considered something more verbose for the state-manager parameter, but `sm` is already the local name inside every accessor in this file except the customerID getter, which has no local. Using it keeps the file consistent and avoids long lines in a block that is already packed.

This is a pure rename and nothing else moves. Each accessor keeps its slot offset: city 0, companyName 1, country 2, customerID 3, each added to OpenAccessEnhancedInheritedFieldCount. The getters keep the `> 0` flag test and still call the manager only when the slot is not loaded. The setters for city, companyName and country keep the `!= 0` test. The customerID getter still reads the field directly, and its setter still goes through the manager whenever one is attached, with no flag check at all. The ReplaceField and ProvideField switches still subtract the inherited count and throw the same MemberAccessException messages in the default case. CopyField and CopyFields stay empty.

Collisions are worth a quick check. In the accessors, the locals `sm` and `i` don't clash with `instance` or `value`. In ReplaceStateManager the parameter `sm` sits beside the property OpenAccessEnhancedStateManager, and no local called `sm` exists in that method, so there is no shadowing. In ReplaceFields and ProvideFields the loop counter stays `i` and the array becomes `fieldNumbers`. Callers should be unaffected: these methods are reached positionally by the runtime and the static accessors, and parameter names only matter to named-argument call sites. It's probably still worth searching the project for any named-argument use of these methods before finishing.

The other files in the same namespace carry the same rename, so this file should be done in the same pass to keep the enhanced classes uniform. The comments above these members describe the flags and the slot mapping, not the parameter names, so they stay as they are.

Since behaviour must not change, tests should pin down the existing semantics rather than the names. A transient QuarterlyOrder with no manager should store and return all four fields through the static accessors. With a manager attached, the setters should forward the slot index plus the inherited count, along with the old and new value. ReplaceField and ProvideField should map slots 0 to 3 to city, companyName, country and customerID, and throw for anything outside that range. ReplaceFields should walk its array in order, do nothing for an empty array, and throw for a null one. A clean compile is the main check that no `a` or `b` reference was missed.